When the content of a key is read in, the page list shows one data page more than the key reports. The status text announces nrOfPages pages, but an extra trailing page appears. Only the key's real pages should be read and shown.

The read loop in the reading routine runs page from 0 while page <= nrOfPages, so it calls KeyPilot.kpUSBReadPageFromKey once more than the status text "Lese … Datenseiten ein..." announces. Pages are numbered from zero, and the output shows "00:" as the first header, so the last valid index is nrOfPages - 1. The extra request asks for a page past the end. What comes back is probably undefined, perhaps leftover data in arData. It still gets formatted and appended to pagesContent. Changing the bound to page < nrOfPages fixes it, and starting the loop at 1 would not, because page 0 is real and already shown. When nrOfPages is 0, nothing is read any more.

The existing assertions only check the first few lines, so they never catch a trailing extra page. The test should collect the page header prefixes from the lines that do not start with a space and require exactly "00: ", "01: ", "02: ". That matches the page count the test's reader probably reports.